The helper that every form uses to show message boxes and Yes/No confirmations has a name, SolneZa, that says nothing about what it does. Anyone reading the POS forms (batch close, Excel export, order checkout, gift cards) has to look it up to learn that it only shows a dialog. Please give it a clear, descriptive name and use that name at every call site, so the code reads plainly and new contributors can find the dialog helper easily. What users see must not change: same messages, same prompts, same owner forms.

In this batch-close form, every dialog goes through SolneZa. When POSLinkEnable is set, SolneZa.YesNo asks for confirmation before the batch close request is sent and returns early if the user declines. SolneZa.Show then reports the totals on success or the ResultCode and ResultTxt on failure. It also asks the user to connect the device when POSLink is off, and shows ex.ToAllMessages() in the catch blocks. The Excel export does the same, showing a success message with the file path or the exception text. The calls behave correctly. The only problem is the name: SolneZa is unclear and tells a reader nothing about what the class is for.

I'm renaming the class to MessageDialog. That name says it shows dialogs, and it fits both Show and YesNo. I'm keeping the method names and argument lists exactly as they are: the message string, the owner form this, and the optional third string argument that some calls pass as "". That way each call site changes only in its class name. I could leave SolneZa in place as a thin wrapper forwarding to the new class and migrate callers gradually. But that keeps two names for one thing, and the old one would keep appearing in new code. Since I can reach every caller, a straight rename across the project is cleaner.

The calls span many forms: this POSLinks batch-close form, another POSLinks export form, the order-checkout modules, the gift-card module, and probably others. So the class definition itself has to be renamed too, and I need to search the whole solution for any leftover SolneZa reference, including designer files, helper classes and any reflection or string-based lookups. That last kind would probably not fail at build time, so it needs an explicit look. I also need to check which namespace the class lives in. If any file reached it through a using alias or a fully qualified name, that reference has to change too.

There are a few edge cases. The overloads must keep their exact shape. Show is called with two arguments in most places and with a trailing "" in the gift-card code. YesNo is called with three arguments here and with two in the checkout code. Any default parameter values must carry over unchanged, or the two-argument calls will stop resolving or will pick up a different caption. The boolean result of YesNo must keep its meaning, because the batch close and the out-of-stock prompts both return early on a false answer.

For verification, the solution should build with no remaining reference to SolneZa. A quick test should show that each overload of Show and YesNo still accepts the same arguments and returns the same result for Yes and No. Manually, the batch-close confirmation, the success and failure summaries, and the Excel export message should look exactly as they do now.